Right-clicking or middle-clicking the custom checkbox currently flips its checked state, the same as a left click. Only a left click, plus keyboard activation, should toggle it. Otherwise, opening a context menu on the control silently changes the user's setting.

Right now `OnClick` on `Check` always calls `Focus()` and `Toggle()` before passing the event on to the base. Any click that reaches `OnClick` therefore flips the state and raises `Changed`, whichever mouse button produced it. I only want a left button press to toggle. Non-mouse clicks, meaning a plain `EventArgs` such as one raised by `PerformClick` or accessibility invocation, should still toggle. So the check I need is: toggle when the args are not `MouseEventArgs`, or when they are and `Button` is `MouseButtons.Left`. `base.OnClick(e)` still runs in every case, so `Click` subscribers keep getting every click.

I'm not switching to `OnMouseClick`. Handling only there would drop the non-mouse invocation paths. The Space handling in `OnKeyUp` stays as it is. Whether the control receives `OnClick` for right clicks at all depends on its base class and styles, and that is worth a look. A test should check that a right click leaves `Checked` unchanged and raises no `Changed`, that a left click toggles, and that `OnClick` with a plain `EventArgs.Empty` toggles.